Missing scene references are silently ignored. When there is no main camera, or a child path does not exist, the helpers quietly do nothing or hand back null. Broken prefab or scene wiring then goes unnoticed. Such misconfiguration should fail loudly, at the point where it happens.

Today ResetMainCameraPositionXY returns early when Camera.main is null. Both FindChild overloads return null when Transform.Find misses, and their summaries promise that. This hides mistakes: a wrong path or a missing camera turns into a no-op, or into a null that fails somewhere far from the cause. Across the project the same habit repeats, with null guards around serialized fields, events and singletons. I want these helpers to assume their inputs exist and let the dereference throw a NullReferenceException right here. I could add an explicit throw or a Debug.LogError, but letting cam.transform or t.gameObject fail is enough and keeps the helpers small.

The doc comments must drop "or null". Callers that relied on a null result as a "not found" signal probably need a look, since they will now get an exception instead. Tests should check four cases. FindChild on a valid path returns that child's GameObject, and on a bad path it throws. The camera reset zeroes x and y and keeps z, and it throws when there is no main camera.